Two behaviours in the social jobs have no test coverage. For job 33, a friend can send a gate key, and the player opens it from a deep link at the next app start. That key should count as the friend's answer to the closed gate, and its inbox message should open the gate popup on the map. For job 37, an in-app message that offers to open the gate should close itself when no gate is closed. The current test only fires the button action. Both behaviours need tests that drive them end to end, from a returning player's restart through the in-app message listener.

The social job tests have a helper, `ToMainMenuWith`, that always calls `AppStart.Fresh()`. It then runs the caller's Facebook setup, calls `Scenes.Start()`, and waits until the current view is `MainMenu`. That is enough for the deep-link life tests, which begin on a new device. The gate-key scenario is different. The player has to be part-way through the game already, with a progression gate triggered and the profile saved online. Only after that does the app start again and receive the deep link. Because the helper wipes the device first, it cannot express "restart, but set Facebook's answers before the scenes start".

I want to split the fresh-device step out of the helper. The renamed `StartWith` only applies the Facebook setup, starts the scenes and waits for the main menu. Each caller chooses what comes before it: `AppStart.Fresh()` for the two existing deep-link tests, or `AppStart.Restart()` for the new one. I could have added a second helper with a restart built in. I prefer this because it keeps one place that knows how to start and wait, and the call sites state plainly which kind of start they use. The comment on the helper changes to match.

The new job 33 test writes A/B data with the message center on and a configuration whose `progression_gate_key_facebook_id` is `gate-key`. It gets to a returning player, triggers `ProgressionGate_01`, saves online and restarts. Facebook's test answers cover two calls. The `deeplink` call returns a URL carrying `request_ids=111`. The `api GET 111?` call returns a request addressed to `me` from `f1`/Ann whose object id is `gate-key`. After the start, `HomePlayerProfile.Progression.IsAnswerReceived("1")` should be true. Then, on the map, the message center should show Ann's name on a `SlushReceivedMessageButton`. Clicking it should land on `ProgressionGatePopupNoFBRequest`, and no `SlushReceived` message should remain. I am assuming `"1"` is the id the gate answer is keyed under, and that this popup name is right for a gate already answered. Both need a check against the gate code.

For job 37, the existing test only invokes the custom button action through a cast to `ISwrveCustomButtonListener`. It never exercises the message listener, so the claim that the gate offer "does nothing" is not really tested. I will build a `SwrveMessageFormat` with one `open_unlock_gate` button. The test passes it through `Swrve.GlobalMessageListener.OnShow` and then `OnDismiss`, and after that fires the button action directly on `GlobalCustomButtonListener`. I am dropping the cast, which assumes the global listener's declared type already exposes `OnAction`. I still need to confirm that.

The assertions pin down that `format.Closing` is true, meaning the listener asked the message to close because no gate is closed. They also check that `ViewManager.Instance.enabled` is true again after dismissal, so showing the message does not leave input locked. The view stays `MapScreen`, and the inbox message `gate` keeps its short text as before. The edge case is the dismiss path. If `OnShow` disables the view manager and only a real button press re-enables it, a message that closes itself could leave the UI frozen. The enabled assertion catches that.

Nothing outside this test file needs to change, provided the production code already behaves this way. The callers of the old helper are the two deep-link tests in this file, and I will update both to call `AppStart.Fresh()` themselves.